At the trader, clicking a good in the bag again and again keeps adding to the same offer slot, even past the number the player actually holds. The offer can then show more of an item than the player can pay with. An offer slot should stop growing once its count would go beyond what the player holds in the bag and box combined.

Right now bag_to_shangrenpre checks the four slots ob1 to ob4 in order. If a visible slot already holds the same itemID, it adds itemNum to that slot's count, calls show() and returns 1. Nothing compares that total to the player's stock, so repeated clicks push the count without limit. The fix belongs where the count grows. I look up the held amount once, using the gridbag's initItem.getItemNum with the item's name from InitXml's item dictionary. That should match how jiaoyi's costItem later takes the cost, bag first and then box, though I still want to confirm that getItemNum counts both. Then each stacking branch returns 0 when the slot count plus itemNum would exceed that amount. I am reusing the existing 0 return, which already means the offer cannot take the item, instead of adding a new code. The doc comment has to describe this second meaning of 0.

Edge cases: placing an item into a free slot for the first time stays as it is in this change. Only stacking onto a matching slot is capped. The comparison is strictly "greater than", so an offer equal to the held amount is still allowed. A test should select a good, click bread four times while holding three, and expect the slot count to stop at 3.